The named-pipe dispatch compares ACAONamedPipe against bare numbers like 1 and 2, which hides which action each value means and risks drift from the shared definition of pipe actions. The branches should refer to the named actions so the code reads clearly and stays consistent.

Right now the signing entry point checks objInfoNamedPipe.ACAONamedPipe == 1 to call AssinarComCryptoAlg and == 2 to call AssinarSemCryptoAlg. The numbers carry the meaning only by convention. The same pattern shows up elsewhere: the encrypt path checks 3, and the token scope check compares TempoValidade to 0. I want each comparison to name its value through INFOEnum, using NAMEDPIPE_ACTIONS.ASSINATURA_DIGITAL and ASSINATURA_DIGITAL_SEM_HASH_CRYPTO_ALG here, NAMEDPIPE_ACTIONS.ENCRYPT for the encrypt path and TEMPO_VALIDADE_TOKEN.USO for the token scope check.

ACAONamedPipe is compared as an int, so I cast the enum member with (int) rather than change the property's type. Changing the type would ripple into whatever serializes the pipe message, and that still needs a look. Behavior must not move. The enum members have to carry the values 1, 2 and 3 that the literals used. A test should send each action code through the pipe and confirm the same method is chosen as before.